Clean up the character and spawning code. Several places cast the result of Instantiate back to the type of the prefab they passed in, which the generic overload already returns. A few locals also have terse single-letter or misleading names. The aim is to make the code read clearly, with no change to gameplay behaviour.

In GrimmCharacter, IndicateAttack casts the result of Instantiate on m_attackIndicator to ParticleSystem. The same pattern shows up in Weiss's glyph and beam creation, in Ursa's ground pillars, and in the Roost InstantiatePrefab helper. Unity's generic Instantiate returns the same type as the original it is given, so these casts are redundant noise. Dropping them keeps the types identical, because the variable types are unchanged, and it avoids hiding a real mismatch behind an explicit cast. I would rather lean on the generic overload than route every call through the InstantiatePrefab wrapper, since that wrapper itself now just forwards the call.

Alongside this I am renaming locals for readability. In OnDeath, b becomes blipTarget. In the objective check, p becomes prop. In Ursa, forwardPosition becomes forwardDirection, because transform.forward is a direction. Other call sites with the same cast probably exist and still need a look. No behavioural test should change, though a quick play check that attack indicators, glyphs and pillars still spawn and parent correctly would confirm it.